The LG equipment driver (254) and the HiSilicon driver (244) report failures under cause names that the failure-cause enum in the identity repository does not know. As a result, they cannot be built against it. Both drivers' cause names need to resolve to the existing causes they most likely mean, so the drivers compile and report the same codes as the rest of the system.

The cause enum already carries many aliases for other drivers. The VIA driver (130), for example, has its own names mapped to the nearest existing cause, and AtCommandResponseTimeout points at IdAtTimeout. The LG and HiSilicon drivers use names that have no entry yet. On the LG side these are ErrorCommandTimeout, ErrorCommandResponseError and ErrorPsAttachFailed. On the HiSilicon side they include UnknownATError, UnknownDialError, ExpectedEventDidNotHappen, the misspelled Eq_DeviceNotResponging and Eqid_NetworkDevice_HiSilicon_Generic. I could add fresh numeric values for them, the way the 0x848x entries were added. But these drivers mean the same failures that already have codes, and new numbers would split reporting. So I alias each name to the nearest existing member: the timeout to IdAtTimeout, the errors to AtCommandWasNotExecuted, the unknown errors to ATFailure, AnswerFailure and DialFailure, and the rest to HangupTimeout, IdAtNoResponse and Generic. These mappings are guesses from the names, and the comments say so.

The last member currently has no trailing comma, so one has to be added. The misspelling has to be kept exactly, because the driver refers to it by that name. Other enums these drivers use (baud rates, channels, port modes, services) need matching aliases as well. A test should check that each alias equals its target's value and that no existing value changes.